The core enums were renamed from upper-case/underscore member names to PascalCase: RobotStatus, CommandType, FrameType, CartesianReference and ExternalAxisType. ExternalAxisType keeps AGV as it was. The gRPC client still uses the old member names, so it no longer builds against the core library. The conversion from gRPC messages to core types needs to use the new names and keep mapping exactly as before. That covers the error state for missing robot feedback, the fallback for unrecognised motion types, and every frame, reference, axis-type and status mapping.

The FromGRPC extension methods map generated gRPC types onto the core primitives. A null robot state becomes a RobotState whose ConnectionFeedback is "No valid robot feedback from server." and whose Status is the error member. A unit's MotionType string goes through Enum.TryParse with ignoreCase set to true. If parsing fails, it falls back to the unknown command type. The switch methods translate FrameType, CartesianReference, ExternalAxisType and RobotStatus case by case, and any other value throws ArgumentOutOfRangeException.

All of that still refers to ERROR, UNKNOWN, FIXED, EXTERNAL, ABSOLUTE, RELATIVE, PARENT, LINEAR_RAIL, LINEAR_DOUBLE, LINEAR_TRIPLE, ROTARY_SINGLE, ROTARY_DOUBLE, IDLE and ACTIVE. Those members no longer exist in the core enums, so this is purely a compile break. The fix is to point each reference at its PascalCase counterpart: Error, Unknown, Fixed, External, Absolute, Relative, Parent, LinearRail, LinearDouble, LinearTriple, RotarySingle, RotaryDouble, Idle and Active. The one exception is Core ExternalAxisType.AGV, which keeps its all-caps name. The gRPC side's own names (FrameType.Fixed, ExternalAxisType.Agv and so on) stay untouched.

I could add casts by underlying integer value or a name-based Enum.Parse bridge so that future renames don't break the build. I'm keeping the explicit switches instead. If a member is renamed or removed, the compiler flags it here, which is exactly what caught this break. A numeric cast would silently mismap if the core and gRPC enums ever diverge in ordering.

The MotionType fallback needs care. The parse is case-insensitive, so a server string like "ptp" still matches. But some core CommandType members have new names (Circular, CPGroup, SplineGroup), and anything the server sends under an old name will now parse to Unknown rather than fail. That probably deserves a look at what strings the server actually emits. On the outbound side, the core Unknown member is now the one serialised as an empty string. An empty string coming back fails to parse and lands on Unknown, so the round trip stays consistent.

Other files need the same treatment. The ToGRPC converter needs the matching renames for CommandType, VariableType and ExternalAxisType. It also has a repeated-field Add call whose named argument is value where it now needs to be item. The client switches Status.Failed to Status.Error, and it needs a using alias for System.Threading.Tasks.Task because the generated ZENTANOR.GRPC.Task message would otherwise hide it. RobotPackage should fully qualify Robot and SimulationResult for a similar ambiguity. I still need to check other consumers of these enums in the project.

Tests should cover several cases. Every gRPC enum value should map to the intended core member, and both directions should round-trip. AGV and Agv should stay paired. A null state should yield the error status with the fixed feedback message. An empty or unrecognised motion-type string should yield Unknown, while a lowercase valid name should still parse. Out-of-range enum values should still throw.